The sample-versus-sale management report fails, or shows wrong figures, for products that have no conversion factor recorded, and for months where a product has no sales or no samples at a head quarter. The checks that should drop back to zero in these cases do not work on null or numeric database values. Empty or null quantities and conversion factors should count as zero, real values should pass through unchanged, and the report should finish for every product, month and head quarter. The same kind of check in the companion report code should behave the same way.

In this report loop, each product's `Conv` field and each monthly `Sum(...)` result in `Qty` is checked with `Value <> ""` before use. When there is a value, it goes into `Conv`, `iExlCnt` or the grid. Otherwise the code uses 0. With `Option Strict Off`, VB does a late-bound comparison against the raw ADO value. A null field comes back as DBNull, and a `Sum` over no matching rows is null too. Comparing DBNull with a string is not a defined operation. A numeric value compared with "" makes VB try to turn "" into a number. Either way the check probably throws instead of picking a branch, and the fallback to zero never happens for the cases it was written for.

The smallest fix is to call `.ToString()` on the value before comparing. `DBNull.ToString()` gives an empty string, so nulls take the else branch and become 0. Numbers give a non-empty string, so the true branch still assigns the original `Value`, not the string. I could write explicit `IsDBNull` checks or wrap the values in `Val`. But `.ToString()` keeps each condition close to its present shape, needs no new helpers, and can be applied the same way at all three sites here: `Conv`, the sale `Qty`, and the sample `Qty`. The companion code that reads `rt2` and `rt1` has the same pattern and should get the same change so the two reports agree. One edge case remains: a VB `Nothing` instead of DBNull would raise on `.ToString()`. ADO fields should give DBNull for nulls, but that is an assumption I am making.

A test should cover three cases. A product with a null `Conv` should get a factor of 0. A month with no sale rows should set `iExlCnt` to 0. A month with no sample rows should write 0 into the grid. Months that have real quantities should still show the summed values.